Scripted host sessions can place a bike but cannot set it moving. Tests that need a bike to reach a lap gate or time flag, or to hit something hard enough to crash, need a command that starts a named bike at a chosen speed on a chosen surface.

Today the host command switch can place an object at a position ("move"), send it a message ("send") and advance the engine by frames. Nothing gives a bike velocity or ground contact. The only way to get it moving would be to fake throttle input through the play menu statics and wait for the physics to build up speed. That is slow, depends on tuning, and makes the speed a test reaches hard to predict. So I'll add a "ride" command. It takes the bike name and a speed in km/h, and optionally a ground object name that defaults to "Road".

The command finds the bike and sets its Rigidbody velocity along its own forward axis to the given number divided by 3.6, which converts km/h to m/s. It then points every WheelCollider under the bike at the ground's Collider, so the wheels count as on that surface right away. The fourth word is optional; when it is missing the command uses "Road". A bike without a Rigidbody, or a ground object without a Collider, will probably fail with an error, which is acceptable for a test tool. A test should check three things: the velocity magnitude equals speed/3.6 in the forward direction, every wheel gets the given ground, and "Road" is used when no ground is named.